Under Mono, the setup wizard's window is laid out wrongly. The header image and the help icon in the top corner are placed as if they had no size, so the help icon sits off its spot. The client area also comes out smaller than designed once the caption is added, so the bottom of the page is cut off. The wizard should look the same under Mono as it does under .NET, and this includes pages that change the help image.

In InitializeComponent the header PictureBox `_headimage` and the `helpButton` PictureBox use SizeMode.AutoSize with an image from resources. The code then reads their sizes straight away. The help button is placed at ClientSize.Width minus its own Size.Width minus 8, and the layout after it probably depends on the header's height as well. On .NET, AutoSize resizes the control as soon as the image is set. Mono defers that until the parent lays the control out, so these reads return the default size. I don't want to rework the layout code or depend on a layout pass, because that is Mono-specific behaviour. The simpler fix is to set Size to Image.Size right after the image is assigned. On .NET this does nothing new, since it is the size AutoSize would choose anyway. The setter that swaps `helpImage.Image` from a resource name needs the same line, or a later image change leaves a stale size. If the new image has a different width, its location is not updated, so that probably needs a look.

The second problem is the form. Mono keeps the outer size when it adds the caption at handle creation, so the client area shrinks. I'll record ClientSize right after ResumeLayout(false) in a field. Then in an OnLoad override I'll reassign it before calling base.OnLoad. On .NET, setting the same value again should be harmless.

A test should check on Mono that the help icon's right edge sits 8 pixels from the client edge, and that ClientSize after load equals the designed size.